The static send helpers in the SolarSettingTools_2.Function namespace all start the same way: they declare a JbusMemClass local on one line and assign it on the next. In sendInverterIDCode and sendInverterTypeCode the byte array is also declared and assigned separately. This split adds noise and makes every method longer than it needs to be. I'd like these locals declared and initialized in one statement each, so the helpers read more cleanly. Nothing about what gets built or sent over the GATT characteristic should change.

Each of the send methods here opens by declaring a local JbusMemClass named JbusClass and then constructing it on the following line. That covers sendInverterIDCode, sendInverterTypeCode, sendRequest, sendMenuRequest, sendBasicRequest, sendCountryRequest, sendCountryWrite, sendAdvRequest and sendAdvWrite. The two inverter code methods also split the byte[] temp declaration from its assignment to makeInvIDCode or makeInvTypeCode. After that setup they check GattCallBackClass.mGattCharacteristic_N_write for null and call SetValue(temp). The other methods start temp as new byte[0] and fill it through a switch on the command enum.

There is no functional defect. The split declarations are just boilerplate. Nothing sits between a declaration and its assignment that could read the variable, so merging them changes nothing at runtime. The object is still constructed at the same point, and makeInvIDCode or makeInvTypeCode is still called exactly once before the null check.

I'm choosing the plainest form, a typed declaration with an initializer. One alternative is to switch to var. Another is to lift JbusMemClass into a shared static field so it isn't rebuilt on every call. A shared instance would change behavior if JbusMemClass holds any per-call state, and I would need to inspect that class before relying on it, so that is out of scope. I'm also leaving the existing `byte[] temp = new byte[0];` pattern in the switch-based methods alone. It already initializes on declaration, and the switches assign temp in their cases, so keeping the default makes sure it is definitely assigned even when no case matches. The blank lines between statements can stay as they are; tidying whitespace isn't the goal.

For edge cases, I need to keep the original order: construction first, then the make call, then the null check on the characteristic. Inverting any of that would risk calling SetValue with an unset buffer. Because every variable keeps its name and type, the rest of each method body and any code that reads JbusClass or temp later needs no change. The switch bodies and the write calls stay as they are. Nothing outside this file should depend on local variable declarations, so no other files need to change.

A compile is the main check. I'd also like a simple test that the bytes passed to SetValue for sendInverterIDCode and sendInverterTypeCode still equal what makeInvIDCode and makeInvTypeCode return. That is awkward to test with the characteristic held as a static field, so it may need a seam or a manual run against a device. For the switch-based senders, a spot check of one command per method, confirming the same frame goes out, would pin down that the refactor is purely cosmetic.